In the Bridador.SurveyAlter code that copies polygon rings into lines, two casts are redundant. The cursor-type flag combination is already a SetCursorType, and each element read from roughDots is already a Dots3D. This noise should go so the code reads cleanly without changing behaviour.

Right now the query setup ORs SetCursorType.StaticCursor, MultiRecord and ReCal together and then casts the result back to SetCursorType. In C#, OR-ing two values of the same enum already gives that enum type, so the cast does nothing. In the ring loop, each roughDots[i] is cast to Dots3D before Clone is called. The cast compiles away to nothing only if the indexer already returns Dots3D. I infer that from the assignment working cleanly without it, but I still want to confirm the declared type of roughDots, because a non-generic collection would make dropping the cast a compile error.

The same two patterns appear in a sibling routine in the same namespace, and probably in other places too. I'll clean them all the same way so the copies stay identical. No behaviour changes: the same flags reach pQF.CursorType and the same ring gets cloned into the GeoVarLine. The build is the main check. An existing test that copies a polygon with a hole should still produce one line per ring.